The report builder's page counters have names that do not match what they count. The counter called numberCNpageA3 actually holds the A4 page count (element [0] of getNumberPage), and the A3 count sits in an unsuffixed numberCNpage. The other-document counters have the same mix-up. The spreadsheet itself is correct, but anyone reading or editing the code is likely to wire a count to the wrong column or total. I want the names to say plainly which paper size each counter holds, with the generated report staying exactly as it is today.

Today each file's page counts come from getNumberPage(file). The comment beside the call says element [1] belongs under the A3 column and element [0] under the A4 column, which is column 5. For certificate files, numberCNpage gets [1] added and numberCNpageA3 gets [0] added. For other files, numberGTpage and numberGTpageA3 are filled the same way. In each group of the row, numberCNpageA3 is written into the A4 cell and numberCNpage into the A3 cell that follows. tongCN_page_A4 adds numberCNpageA3 and tongCN_page_A3 adds numberCNpage. The output is consistent, but the per-folder counters carrying an "A3" suffix hold A4 pages.

The real problem is readability, not behaviour. The code is correct only because two wrongly named variables cancel each other out. Someone who reads numberCNpageA3 and thinks "A3" could easily "fix" the row or the totals and swap the columns without noticing. Other parts of this same cleanup rename unclear names such as intSelectedIndex2 and bIsGCN to say what they hold, so this fits the same goal.

I see two other ways to do it, and I reject both. Swapping the getNumberPage indices to match the current names would change which number lands in which column, and that changes the report. Reordering the cells would also change the output. Renaming keeps every value in its current position. The A3 pair becomes numberCNpageA3 and numberGTpageA3, declared at the top where numberCNpage was. The A4 pair becomes numberCNpageA4 and numberGTpageA4, declared in the later block where the old A3 names were. The cells keep their order: A4 first, then A3, matching the header order described in the row comment. After the rename, each total also adds a counter whose suffix matches its own name, which is much easier to check by eye.

Every use has to move in step, because a rename that misses one site would silently mix the counts. That means the two accumulations in the certificate branch, the two in the other-document branch, the four total updates, the four page cells in the row, and the reset after the row. The reset matters because the counters are declared outside the folder loop. If one name there were left stale, a counter would stop being zeroed, and each row would carry every earlier folder's pages into both the row and the totals. I also leave alone the two getNumberPage calls per file that the existing code makes; this is not the place to change that.

Edge cases are limited. A folder with no PDFs still writes zeros into the four page cells. Files whose A3 and A4 counts differ are the only case that would show a swap, so they are the case worth checking. The style IDs, s88 for the certificate page cells and s89 for the other-document page cells, stay on the same positions.

A test should build a small folder tree with certificate and other PDFs whose A4 and A3 counts are different and non-zero, spread over at least two folders. It should produce the report and check three things. Each row's A4 and A3 cells must hold the [0] and [1] sums respectively. The second folder's row must not include the first folder's pages. The overall tongCN_page_A3, tongCN_page_A4, tongGT_page_A3 and tongGT_page_A4 must match the per-row sums. Ideally the test also compares the whole output against a report generated before the rename, since nothing should differ.